When the web-based metrics help cannot be shown, the console falls back to the main product help file instead of the metrics help file. Users asking for a WebMetrics topic should land in the metrics CHM at that topic, not in unrelated general help.

Right now the method builds the path to WebMetrics.ini in the application base directory and asks WebHelpLauncher.TryShowWebHelp to open the topic. If that fails, the else branch calls ShowHelpChm(control, topic). That opens the general help CHM, even though the topic came from the metrics help set. It probably either doesn't exist there or points to the wrong page. The comment above the TryShowWebHelp call says the same wrong thing, so it has to be corrected along with the code.

The fix is to route the fallback to ShowMetricsChm(control, topic), using the same control and topic arguments. I'm assuming that helper already exists and opens the metrics CHM, but I still need to check its signature. I'm keeping the web-first flow and the finally block as they are. A test should force TryShowWebHelp to fail and assert that the metrics CHM helper, not the general one, receives the topic.